Several service lookups store a query result in a temporary local variable and then return that variable on the next line. This adds noise without adding meaning. Tidy these spots so each returns the query result directly. Behaviour, including null results and ordering, must stay exactly as it is.

In this file, one method projects items, orders them by DoneDate, and puts ToList into resultList before returning it. Another projects into a new object and puts FirstOrDefault into result before returning it. Neither variable is read again, and neither is passed on or logged, so the extra name only adds a line. The same pattern shows up in the process item lookup, the security level lookup and the edition lookup. I want to clean them up together so the services read the same way. Inlining is the smallest change. I don't want to fold the queries into one expression, because keeping the sql variable keeps the projection readable.

The return happens inside the existing try, so the finally still runs. The ordering comment about null DoneDate still fits, because OrderBy stays in the query. FirstOrDefault still gives null for a missing row. No test should change. The existing tests for empty results, null-first ordering and missing GUIDs should pass as they are.